A ValidationIcon placed over a view model that already has validation errors shows no warning until the errors change again. The icon should reflect the current errors as soon as its template is applied, so users see existing problems straight away.

Right now ValidationIcon looks up PART_WarningIcon in OnApplyTemplate and keeps it in warningIcon. Before that, the field is null. A RefreshErrors call that arrives earlier, for example when the DataContext or PropertyName is set, finds no icon and changes nothing. The field's own comment says applying the template does not refresh, so errors the DataContext already holds stay hidden until some later error change. The simplest fix is to call RefreshErrors at the end of OnApplyTemplate, once the part has been resolved. I prefer this to deferring on Loaded or queueing work, because the template lookup is exactly the point at which a refresh starts to matter. ValidationMessage has the same gap with its TextBlock, so it gets the same treatment, and both field comments need rewording.

RefreshErrors probably needs to cope with a missing DataContext or PropertyName when it runs this early; that still needs a look. A test should bind the icon to a view model that already has an error for the property and check that the warning shows once the template is applied.